Killing a countdown by name currently does nothing: the method behind it is empty, so named timers keep running. Beyond that, there is no way to pause, resume or kill countdowns in bulk, whether all of them, by tag or by a custom condition. Game code needs this for things like pausing gameplay or cleaning up a group of timers together.

KillByNameImpl has an empty body, so any call that reaches it leaves the matching countdowns alive. Each countdown carries an entity with _paused, _killed and _tag fields, and the system keeps two collections, _pendings for timers not yet merged and _countdowns for active ones. Rather than writing a separate loop for each operation, I'll add one static helper, ForEachAlive. It walks both collections, skips countdowns that are already killed, and applies an action to the entity of each one that matches a predicate. Kill-by-name, kill-by-tag, kill/pause/resume-all and their predicate overloads all become one-liners on top of it. It has to reach _pendings too, or a timer created this frame would escape a pause or kill. Setting flags instead of removing entries means nothing is mutated while Update might be iterating; Update probably already drops killed entries. Those collections need to be static for the helper, which still needs a check.

KillByTag ignores a null or empty tag, so untagged timers are not all wiped out. The scheduler gets matching pause, resume and unschedule operations in its own file. Tests should cover these cases. Kill by name should hit both pending and active timers. Pause followed by resume should restore ticking. An empty tag should leave everything untouched. Already-killed timers should not be touched.